The datum selection form refers to its dataset through the field pelteLinDataSet, a name that is unclear and says nothing about what it holds, and it checks for Enter in the search box against the bare number 13. Both make the form harder to read and maintain. The behaviour must stay exactly the same while the naming and key check become self-explanatory.

The constructor fills qryCountries and qryGrids through their table adapters into this.pelteLinDataSet, which is a datumDataSet6. The fill has to happen before Load, because Load walks the qryCountries rows to populate comboBox1 after the WGS84 and SPCS entries. In txbSearch_KeyDown, perform_search runs when e.KeyValue equals 13, and a comment explains that 13 is Enter. I want to rename the field to datumDataSet, after the type it holds, and compare against (int)Keys.Enter. That makes the comment redundant, so it goes. I prefer this to keeping the literal with its comment, since the enum documents itself.

The field is declared in the designer, so the rename must reach it too. That covers the designer's declaration, BeginInit, the binding source DataSource assignments and the DataSetName setup. pelteLinDataSetBindingSource should also become datumDataSetBindingSource so the names stay consistent. The DataSetName string "datumDataSet6" does not change. A test should check that the combo box still lists both fixed entries and then the countries, and that pressing Enter in the search box still triggers the search.